The demo host's launcher and the MyNavi test host each build their own copy of the same startup parameters: the demo account, device 501, a version, and the app, data and temp paths under a work folder. Both also create the data and temp folders themselves. The two copies can drift apart. One shared way to get these defaults is wanted, with caller overrides applied on top and the folders created.

Today Main in the demo host fills a case-insensitive Hashtable with urlHead, userid 1001, username "demo", key, linkDeviceId 501, sn, ver, asn, the bind fields, and appPath, DataPath and TempPath under the work directory. TempPath gets a trailing separator. Main then sets name to frmRestore, lets `key=value` arguments overwrite entries, and creates DataPath and TempPath. The MyNaviHost test constructor repeats almost the same table, applies its paired parameters, and creates the same directories. I'll add one public static on frmHost that takes the work directory and an IDictionary of given values. It builds the defaults, copies the given entries over them, creates the two directories, and returns the table. frmHost is already the type that both callers construct or reference, so that is the natural place for it. Putting it in the test helpers would not work, because the launcher cannot depend on those.

Overrides must land before the directories are created, so that a caller-supplied DataPath or TempPath is the one that gets made. The result keeps StringComparer.OrdinalIgnoreCase, so a given "datapath" replaces "DataPath" rather than adding a second entry. Because the given values are read through DictionaryEntry, a case-sensitive input table with two casings of the same key would resolve to whichever entry is copied last. Both callers now collect their overrides into a `given` table, and Main keeps its frmRestore default there. A test should check that an overridden key replaces the default regardless of case, that the defaults survive otherwise, and that both directories exist afterwards.